Motherboard details read from the hardware report are incomplete. When the board name comes before its brand or version in the SMBIOS DMI section, the brand and version stay empty. Walking the SMBIOS DMI sub-sections also relies on a fragile extra pass per matched section. And disposing the info object without ever loading the hardware API crashes. Motherboard name, brand and version should all be filled whatever their order, and disposal should never throw.

Inside the "SMBIOS DMI" node, the loop over sub-nodes moves `subnode` to its next sibling only in the final else. A matched section is left by setting its done flag. The following pass then sees the same sub-node again, fails the matched condition, and falls into the else to advance. If a branch ever leaves its flag unset, that pass just repeats. I'd rather advance `subnode` at the end of every pass, so matched and unmatched sections move forward the same way. The final else already advances and continues, so it is unaffected. I still need to check the other branches for a continue or break that would skip the new advance.

In the motherboard section's entry loop, matching `xmlMBName` sets `bMBName` and then breaks at once. Any `xmlMBBrand` or version entry that comes after the name is never looked at. Dropping the break and letting the `bMBName` guard skip further name checks fixes this. I should confirm the loop advances `entry` and ends on null so it cannot run forever.

`Dispose` calls `hWrapper.DeInit()` unconditionally, which throws when `LoadHWAPI` never ran. A null-conditional call makes it a no-op.

Tests should cover a report where brand and version follow the name, a report with several DMI sections, and disposal without loading the API.